The treasure test currently gives the player a metal detector by calling the item manager directly, so it never checks that a player can get one. The test should make the player obtain the detector the way a real player would, by buying it at the convenience store with gold. That way the full path to reach the treasure is verified.

Right now the treasure test first checks that clicking without a detector shows "Treasure.NeedDetector" and leaves gold unchanged. It then calls ItemManager.Instance.IncreaseIHave(ItemID.Detector, 1) and waits. That skips the store completely, so a broken Detector entry in the buy list, or a broken buy button, would go unnoticed. Other tests are also moving from direct grants to UI paths, such as selling fish at the fisher house and buying at the store counter. To match them, I set gold to 200, which I take as the detector's price, and travel to town. There I open the convenience store, click the counter, choose Detector, press Buy and go back.

I assert that gold ends at exactly 0. That checks the price and confirms the purchase went through. Reassigning gold also keeps the final check, that gold rises after digging, tied to the new balance. The test then enters the shrine again with Enter before seeding Random and clicking the treasure. If the detector's price is not exactly 200, the exact-zero check will catch it, so I should confirm the price.